In embedded mode, the client links to a loopback server world before any level is loaded. The server world therefore never loads the level the player is in. It also does not read the CRM with the player's session, so flags such as Crashlytics never reach the client. Requests like changing the language in Settings need a server world that mirrors the client's level and session, and today they cannot be checked end to end.

In the start routine, the `if (embedded)` block runs first: it creates the ClientComponent, connects the link, and wires the stderr logging. Only after that does it look up the first level through MissionComponent, call `world.Start()` and run `LoadLevel`. At connect time the client has no current level, so the embedded world has nothing to follow, and the handshake goes out before any session-bound CRM lookup makes sense. I'll move the level resolution, Start and LoadLevel ahead of the embedded block. Then the link is made once the first level is up and the server world can load the same one. I'll also print `link.HandshakeReply` on the existing stderr line so the exchange is visible. It is null-conditional, because the reply may be absent. Other parts, like how the server world loads the level and reads the CRM, probably need changes in further files that I still have to check.

The test moves from RootAction/HUD to RootMeta/Main, so there is a meta flow to drive. It seeds `server.State.Crm["game"]` with CrashlyticsParams enabled. It then asserts three things: `EmbeddedWorld.CurrentLevelPath` matches the client's level, `EnableCrashlytics` is true in the handshake reply, and, after going through Settings → Language, confirming and waiting until the UI shows "Boutique", the account profile's `language` is "fr" on the platform.